In the Blacksmith screen code, the "initialize the list, then refresh the not-required text" step is written out four times, each time with a throwaway local under a different name (num, itemMax, num1). In the sort-dialog close path, num1 sits right beside an existing num used for sort order, which is confusing. The goal is tidier code with the same behaviour everywhere.

Right now, setup, tab selection, Open with isRefresh, and the sort-dialog close handler all call listController.OnInitialize((int)goodsType). Each stores the returned int in a local and immediately passes that local to RefreshNotRequiredText. The local is never read again, so it adds nothing but an extra name. The sort-close handler is the worst case: num there already holds the sort order that gets written into PlayerPrefsHelper, so the list result was named num1 to avoid clashing with it. That is an easy spot to mix up the two values later.

I plan to nest the call so that RefreshNotRequiredText receives OnInitialize's return value directly, in all four places. The order does not change: OnInitialize still runs first and the refresh follows with its result. The one alternative I weighed is pulling the pair into a small helper method. I'm not doing that here, because a one-line nested call is already short, and a helper would add another member only to save a few characters. Nothing outside this file should need to change. This is a pure refactor, so existing behaviour should hold. A quick manual check that the not-required text still updates after switching tabs, reopening with a refresh, and closing the sort dialog covers it.